In the CharacterInput movement code, the angle between the desired direction and the current yaw is held in a variable named `aa`. The name says nothing about what it holds, which makes the forward/side move math harder to read and maintain. It should get a clear, self-explanatory name. Behaviour must not change.

The method converts a direction into a yaw angle with `Mathf.Atan2(dir.x, dir.z)` in degrees. It subtracts the current `yaw` and stores the result in `aa`. Then it derives `forwardMove` as the negated cosine and `sideMove` as the negated sine of that value, converted back to radians. The comment above explains the negation. But `aa` gives no hint that it is the target angle relative to the character's current heading, and that is what a reader needs to follow the trig.

I'll rename it to `relAngle` and use the new name in both the cosine and the sine expressions. I considered inlining the subtraction into each call. I'm keeping the local instead, because it is used twice and a named intermediate reads better. Nothing else in the method changes, including the redundant parentheses and the indentation. The variable is local, so no callers are affected. There is no behavioural change to test. At most, a check could confirm that a direction equal to `yaw` still gives `forwardMove` -1 and `sideMove` 0, as the comment states.